The event street host scene wires its street hub by hand: the camera's touch indicator, the hidden coin, the quest holder prefab, and the hub's game, street scene, camera and coin fields. The ordinary street setup repeats the same wiring, and the two copies can drift apart. For example, one builds its prefab holder differently from the other. Both streets should get one identical hub setup, so a fix to street hub wiring reaches the event street too. Event-specific settings such as the shopkin counts and transition time must stay as they are.

Right now the event street builds a prefab holder with Prefabs(). It hangs the touch indicator off the camera's CameraPan, makes the quest holder with its OpenQuestPopupPanel press, and builds the HubCoin board with its Coin child. It then creates a HubEventController root and a Street root. On the hub it sets game to Scene("EventStreet"), hasCountdown false, and the HubController fields: streetScene, questHolderPrefab, cameraPanner, camFollowObject, coin and shopkinCoin. The ordinary Street method does nearly the same, but it makes its holder with Root("Prefabs") and SetActive(false) instead.

I'll move this into one shared helper beside Prefabs(). It takes the hub's name, its type, the scene value, the camera and the follow object, and hands back the hub plus the street root as an out parameter, because the event street still needs streetScene afterwards. I'm not going with a helper that also applies per-street extras, because those vary. The event street keeps its own totalShopkinCount, totalShopkinCountOldDevice and transitionTime calls after the helper returns. The scene is passed in as an already-resolved object, so each caller uses Scene(...) rather than Enum.Parse. The other call sites move to Scene(...) in the same pass.

One difference to accept is order: the helper creates the coin before the quest holder, so their order under the holder changes. I expect nothing to depend on that, but it still needs a look. The ordinary Street method will call the same helper, with "HubController" as the name. A test should check that the event street hub still has game set to EventStreet, hasCountdown off, every prefab field pointing into an inactive holder, and the event-only values unchanged.